The detailed result list shows no rows at all: its table source has a row-selection handler but never reports how many rows there are or builds cells. Each result item should appear as a row with the bird's picture, name, hit percentage and a playable sound.

The source takes its result items and the result view controller in its constructor and overrides RowSelected. It does not override RowsInSection or GetCell, so the table is never told how many rows it has and shows nothing. I give it RowsInSection, which returns resultItems.Count, and GetCell, which dequeues a ResultTableViewCell by that identifier. I fill the cell through its UpdateCell with the item's birdId and birdHitPercentage, an image loaded from Settings.IMAGE_PATH plus the birdId, and the audio path, which is the bundle path combined with Settings.AUDIO_PATH, the birdId and ".wav". I also pass resultVC and the row index so the cell can play its sound through the controller.

The simple result source and the spottings source get the same pair of overrides, so all three follow one pattern. Several cases still need a look. If the storyboard does not register "ResultTableViewCell", the cast returns null and UpdateCell will crash. If a bird has no image or .wav under its id, the UIImage can be null or the audio file missing. A test should check the row count matches the item count and that each cell receives the right item and index.